The detail/entry screen controller has no way for callers to reach its table data controller, reload its table and then run follow-up work, or title itself as "group: screen name". Its entry-field list also starts out null. Without these, the DB2 table-definition flow cannot drive the screen or be tested.

Today `entryfields` is declared but never initialised here, so any code that adds to or counts it before `LoadData` fills it risks a null reference. Initialising it to an empty list is the simplest guard. The grid screen controller is gaining typed helpers such as `TableDataController` and `Close`, and the new table-definition data controller expects its screen to behave like a table. Giving this controller the same `TableDataController` cast keeps callers from repeating `DataController as TableDataController`. The result is null when the controller is some other kind, so callers still need to check for that.

`ReloadTable` has to run `TableView.ReloadData` on the main thread and only then call the completion, so that tests can wait on it instead of polling. The completion may be null. `SetNavigationTitle` builds the title from the group type and a protected `screenName` that subclasses set. If nothing sets it, the title ends in an empty name. A test should check the title format and that the completion runs after the reload.